There is no coverage showing that replacing the country on an already stored administrative dossier template is picked up by change tracking. The entity should become dirty, and its persisted country code should stay available, so updates are saved correctly.

The tests here already exercise persistence values on entities. For example, a menu's persisted Name is checked against "Home". The dossier template exposes a Country reference that is backed by CountryCode, CountryVersion and CountryNorm. What is not pinned down is how the reference setter behaves once the entity has been persisted and its dirty flag cleared. I want a regression test that builds a template with PT, version "1" and norm ISO3166, calls MarkPersisted and resets IsDirty. It then assigns a LocationRefData for ES with the same version and norm.

The test should check three things. IsDirty becomes true. GetPersistenceValue("CountryCode") still returns "PT", the stored value and not the new one. CountryVersion does not appear in DirtyProperties, because its value did not change. That last check probably guards against a setter that marks every backing field dirty. If the setter does not behave this way, the template entity or its base class will need a look.